When PostSharp moves, binds or wraps method bodies during weaving, the debugger steps into aspect code and generated plumbing instead of the user's code. The weaving needs a way to report those methods so the debugger can step over aspect code.

This file declares the service interfaces that extensibility tasks expose, such as the per-type lines-of-code service, each deriving from IService. There is no contract yet for a debugger extensibility task. So weavers that relocate a method body, create a binding method, or add a trampoline have no shared place to record what they did. Without that record, stepping lands in aspect code. I'll add an interface next to the others, with one method per weaving operation. SetBindingMethod links a source method to its binding method. MoveMethodBody links a source to a target. WrapTrampolineWithFinally flags a single method. This keeps callers decoupled from whatever task implements it and follows the existing IService pattern, rather than having weavers write debugger metadata directly.

The implementation and the call sites in the weavers still need to be written, and I'll need to check where each operation happens. A test should confirm that recorded moves and bindings lead the debugger to step over aspect code. It should also check that a method that is moved and then wrapped is handled consistently.